The record reader cannot read anything once the peers switch to the negotiated cipher suite. It has no way to read the rest of an SSL 3.0 record header (version and length) after the content type. It cannot move to the read keys from the key block. It cannot decrypt a record, strip block-cipher padding, or check the record MAC. The write side is getting matching encryption. The read side now needs to undo that exactly and reject records whose padding or MAC is wrong, so that a full SSL 3.0 handshake and the traffic after it work.

The reader already has fillSSL3Body for the record payload, but nothing that finishes the header or protects records. The caller reads the content type byte first. I need a step that reads two version bytes and two length bytes into the RecordMsg and resets bytesLidos to 0. It returns -1 if the stream ends partway through either pair. It throws a RecordException ("Ciphertext is larger than specified !") when the length is above MAX_MSG_SIZE, so a bad length is caught before any body bytes are read.

When a ChangeCipherSpec arrives, the reader has to switch state. That step stores the CipherSpec and resets sequenceNumber to 0. It takes macSize from getHashSize() and builds the digest through providerConf's cipher-spec hash only when macSize is positive. It takes readMACSecret, readKey and readIV from the key block, allowing a null key block for the initial NULL state. The write side wraps GeneralSecurityException in an IOException. Here I wrap it in a RecordException, because that is what the reader's callers already handle.

For the MAC, the pads and the cipher, I reuse Encrypt.computeMAC, Encrypt.pad and Encrypt.createCipher, which the write side is gaining. I do not write a second copy in this class. The MAC has to be computed byte for byte the same on both sides: secret, pad_1, sequence number, type, two-byte length and data go into the inner hash, then secret, pad_2 and the inner digest go into the outer hash. One shared routine keeps the two sides from drifting apart. createCipher returns null for the NULL algorithm, so decrypt can skip the cipher step by checking for null. The Encrypt side says its block ciphers run without their own padding and chain CBC from one record to the next, so I call cipher.update, not doFinal.

Decrypt first runs cipher.update when a cipher is set. For CIPHERTYPE_BLOCK, it reads the last byte as the pad length and rejects the record ("Bad record padding !") when padLength + 1 is larger than the data or padLength is not below the block size. This mirrors the writer, which always adds between 0 and blockSize - 1 pad bytes plus the length byte. Next, when macSize is positive, it rejects data shorter than macSize. It splits off the trailing MAC and recomputes the MAC over the content using getSeqNumber() and the record's content type. The comparison ORs together the XOR of every byte pair before deciding, rather than returning at the first mismatch. Both failures throw "Bad record MAC !". The padding and MAC errors carry the same two extra arguments, (sbyte) 32 and (sbyte) 5. Only when the record passes does buffer get the plain content and sequenceNumber increase, so the read counter stays in step with the peer's write counter.

Other parts have to change with this. The record layer's fragment path calls compress and encrypt per record. The CCS handling has to call changeCurrentState on both the reader and the writer with the same CipherSpec. Whoever reads headers has to call the new header step after the content type and then the body fill. I should check that getSeqNumber probably encodes sequenceNumber as the 8 bytes the MAC expects on both sides.

Tests should pin down a round trip through the writer's encrypt and this decrypt for a NULL, a stream and a block cipher spec, over several records so that the sequence numbers and CBC chaining both get exercised. Changing one ciphertext byte, or one MAC byte with the NULL cipher, must give "Bad record MAC !". A final pad byte at or above the block size must give "Bad record padding !". The header reader must return -1 on a truncated header and throw on a length above MAX_MSG_SIZE.